The V2 order confirmation screen does not show the order in words. A market order should read as its side, size and market at its price, and a stop or limit order at its trigger. Without this line, users cannot check what they are about to submit.

InfoFormattedText on the base confirmation view model is a get-only auto-property, and Prepare only copies OrderSummaryPO, TransactionType and Direction from the parameter. The text is produced by the virtual GetInfoFormattedText. The cash-equity override returns null while TradeConfirmationLocalizedService or NavigationParameter is null, which is probably the case wherever the property gets its value today. So the screen ends up with no order description. The fix is to give the property a private setter and assign it in Prepare, right after the parameter's fields are taken in. I prefer this to a computed getter, which would rebuild the FormattedText on every binding read. The null guard stays, so missing services still produce null instead of throwing.

The override also has to change. It should feed the parameter's Price to the localized service and pick the resource text by transaction type: a trade label for Market, an order label for stop and limit. The test should pin down the FullText of a three-lot market buy as "Buy 3 UK 100 at" followed by the price's FormattedValue. It should also check that Market and OrderSummaryPO carry through to the confirmation.